When an online opponent sends a pawn move that stops short of the last rank but still carries a promotion letter, the pawn becomes that piece. It should stay a pawn, so that a malformed or careless message cannot change the game.

MakeBoardMove takes a from-square, a to-square and an optional promotion letter. It probably applies the letter whenever one is given, without checking that the pawn actually reaches the last rank. Local play only offers promotion at the right moment, through panel_Promotion and buttons like OnButtonPromN, so the gap only shows with moves from outside. An online peer is the likely source. I plan to fix this where the move is applied, by ignoring the letter unless the moving piece is a pawn landing on its final rank. Rejecting the whole move would break games over a harmless extra field.

In the two-player promotion test, after the real promotion, I call Chess().MakeBoardMove(52, 36, "Q") and assert that board[36].type is still "P". Separately, the app now shows a privacy consent screen at startup before language selection. So the Game helper has to call ScreenPrivacyPolicy OnBtnAccept before it waits for lang_lable. Most of the other suites need the same first step, while MenuTests stores the consent in PlayerPrefs up front.